The networking layer reports connection status by enqueuing SocketStatusInfo messages tagged with hand-typed string literals such as "socketLinkSuccess", "socketNotLink", "socketError" and "baseErrorInfo". Business classes then switch on those same literals to react. A misspelling on either side compiles without complaint and fails silently: the link-success flag never gets set, or an error is never noticed. The status tags should each be defined once, in a place both producers and consumers can refer to. The spellings of the message strings must stay exactly the same.

Right now the HTTP-based connection class builds every status message with a bare string as its first argument. It uses "socketLinkSuccess" in three places: after parsing the URL into m_lisDplusIPS, after the DPlus check succeeds, and just before the Debug.Log("SOCKET_LINK_SUCCESS") line. It uses "socketNotLink" for the failure and timeout branches in the request loop, "socketError" for the empty-data and invalid-data branches, and "baseErrorInfo" when the decrypted payload starts with 255. Another connection class enqueues "socketLinkSuccess" from both Connect overloads. The business classes that set m_bLinkSuccess use case "socketLinkSuccess". Nothing ties these strings together, so the link only holds as long as every copy is spelled the same.

The fix is to keep the tag text on the types that own it. The three socket states go on SocketStatusInfo as SOCKET_LINK_SUCCESS, SOCKET_NOT_LINK and SOCKET_ERROR. The error-payload tag goes on BaseErrorInfo as BASE_ERROR_INFO, because that class is the payload for that message. They must be const strings, not static readonly fields, because the business classes use them as switch case labels, and C# only accepts compile-time constants there.

I considered a shared enum or a separate constants class instead. An enum would change the type of the message-kind parameter and touch every queue consumer, which is a much bigger change than this needs. A separate constants class would work, but it puts the names far from the objects they describe. Keeping the values as the existing strings means any listener I don't update still matches.

Whatever namespace SocketStatusInfo lives in (probably New.PokerCommon.Net.Interface), the consuming business files need a using directive for it. I'll add that to both link-success switch files. The same cleanup applies to the bull game logic, which sends "bullMessage" through InsideMsgUtil.SendInsideMsg. That gets a BULL_MESSAGE constant on BulletGameLogic, and the comment there should mention the constant instead of the literal.

Edge cases mostly come down to keeping the value identical. Each constant must hold exactly the old text, including its casing ("socketNotLink", not "socketNotLinked"). Otherwise any code I haven't converted, such as UI listeners or Lua-side handlers, will stop matching with no error. Some listeners may still compare against the raw strings, so I should search the whole project for each literal before assuming they are all converted. The Chinese detail messages in SocketDetailInfo are human-readable descriptions, not routing keys, so they stay as they are. The debug log text "SOCKET_LINK_SUCCESS" is also just output, and I'll leave it alone.

A test should check that each constant equals its historical string, so that renaming a value is a visible, failing change. It should also run a fake connection through Connect and check that a business class receiving the enqueued status ends up with m_bLinkSuccess set to true. Tests for the failure, timeout and error paths would confirm that their messages carry SOCKET_NOT_LINK, SOCKET_ERROR and BASE_ERROR_INFO.